The transport truck pays 250 money every time it enters a "Finish" trigger, even after the stage is already finished. Touching the trigger again, or a second finish trigger, pays the player again. The bonus should be paid only once, on the first arrival.

Right now the OnTriggerEnter branch for a "Finish" tag always sets GlobalVars.FINISH to true and adds 250 to the "Money" PlayerPref. It never checks whether FINISH was already set. Each entry into a finish trigger therefore pays again, whether it comes from the truck leaving and re-entering or from overlapping finish colliders. The simplest fix is to use the existing flag as the guard and take the branch only while !GlobalVars.FINISH. That keeps the payout in one place. The other option is a local bool on the component, but that would not cover several trucks or triggers and would duplicate state that GameController probably already reads. I'll update the comment so it says the payout happens only before the stage is finished.

A test should enter the finish trigger twice and assert that Money rises by 250 only once. It should also check that the "Parada" branch behaves the same as before. Whether FINISH is reset between stages still needs a look, because otherwise later stages would never pay.